Several events and quest states are named for things they don't mean. StoryNote writes a line to the road journal and marks a road action, but it raises quest-note and objective-changed events. The tower quest's starting state is called "Available" even though the player hasn't found the tower yet. Names should say what actually happens, so listeners and readers aren't misled. Behaviour should stay the same.

Right now StoryNote sets the message and emits two events at the same point, which defaults to the player: QuestNoted carrying the text, then ObjectiveChanged. Its callers are travel and road notes, not quest updates, so subscribers reading those names would expect quest logic. I'm renaming the emitted types to RoadJournal and RoadAction. The argument order stays the same: the point, PointF.Empty, then the text on the first event, and only the point on the second. The enum members have to exist under the new names, and every subscriber that switches on the old ones needs updating. I still need to check which listeners those are, probably audio or UI hooks. Other files are doing similar renames, such as OreMined to ResourceGathered and MetroBoarded to MetroOpened, so this belongs to one consistent pass.

In TowerInteraction, the first branch checks Lookout == TowerTask.Available, moves to Collecting, follows the tower job, opens the guide dialogue and emits TowerDiscovered. Calling that initial state Unknown matches the discovery event it fires. The doc comment's progression changes to Unknown, Collecting, Restored. Because this is only a rename, the enum's underlying value should stay the same, so the save layout that serializes Lookout still loads. A test should check that a fresh game starts with the tower task Unknown and goes to Collecting on first interaction, and that StoryNote raises RoadJournal with the text and then RoadAction at the same point.